Loading and saving a protocol (.fyt) file is only possible by going through a file dialog, so nothing can read or write a protocol at a known path without user interaction. Automated tests and other callers need to load and save protocol files directly by file name, while the dialog-based workflow keeps behaving as before.

Right now Load() opens a file dialog with DefaultExt "fyt". On OK it opens the chosen file with File.OpenRead, reads it through a BinaryReader and returns true. It returns false if the dialog is cancelled. Save() works the same way: it shows a dialog, writes with File.Create and a BinaryWriter, and returns whether the dialog was confirmed. The file I/O is tied to the dialog. A test that wants to round-trip a protocol through a temp .fyt file cannot reach it.

I'll split each method in two. The dialog-facing Load() and Save() keep their return semantics and delegate to new overloads that take a path. Load(string) returns true after reading. Save(string) returns nothing, because there is no cancel case left. I keep the read and write bodies unchanged so the file format stays identical. Missing-file and I/O exceptions still propagate to the caller, as before. A test should write a program to a temp path with Save(path), read it back with Load(path) into a fresh instance, and check that it matches the original, for example in duration and generated events.